In ContainsEcfFilename, the local variables holding the path and file name pulled from a #ECF line are called eccFilePath and eccFileName. "ecc" looks like a typo for "ecf" and misleads readers. Rename them so the names match the ECF concept and the method stays clear.

ContainsEcfFilename takes a line and runs ExtractPath on it. It returns false if the result is null or empty. Otherwise it takes Path.GetFileName of the path and tests that name against ecfFilenameRegex. Everything in the method talks about ECF: its name, its comment, the regex. Only the two locals use "ecc", which is probably a slip. A reader could easily think a different file type is involved. The fix is a pure rename, to ecfFilePath and ecfFileName, using the same prefix as the method and the regex.

Behaviour does not change. The empty check, the file-name extraction and the regex match stay exactly as they are. The variables are local, so nothing outside the method refers to them. It may still be worth searching the file for other "ecc" spellings that should go with this. No new test is needed. Any existing tests of ContainsEcfFilename, for matching names, non-matching names and lines with no path, should pass unchanged.